In the connection test handler, the string passed by ref to `VerifyHeGConnect` is called `hegResultBuilder`. On failure its contents go into `ConnectionOkText` and into the error dialog, so it holds the error text, not a built-up result. The name misleads anyone reading or maintaining this code. Rename it so it plainly says it carries the error message. Behaviour must stay exactly as it is.

Right now the handler sets up a `heg` object with `DbProfil` from `TxtDatabaze.Text`, starts an empty string called `hegResultBuilder`, switches to the wait cursor and calls `heg.VerifyHeGConnect(ref hegResultBuilder)`. If that returns true, a success message shows. If it returns false, the same string becomes `ConnectionOkText` and the detail text of the "Při testu připojení k db Pantheon došlo k chybě." dialog. From this handler the only visible use of the string is as the failure message. "ResultBuilder" hints at a StringBuilder or a collected result, which is wrong on both counts. I'm naming it `hegChyba` ("error") to match the Czech names used around it, such as `TxtDatabaze` and `DbProfil`.

It is a local variable, so I only need to change its declaration, the ref argument, the assignment to `ConnectionOkText` and the argument to `ShowInformation`. No other file uses it, and although it is passed by ref, its name has no effect on the called method. Behaviour stays the same, including the existing cursor handling that the nearby comments describe. A test only has to confirm that a failed connection still puts the same text in `ConnectionOkText` and in the dialog.